When a trace or error message comes with a malformed format string, the logging call can still end up throwing from its fallback path and crash the caller. Logging must never throw. A bad format should only produce the invalid-format marker, at the correct level and header.

Both formatting methods wrap their work in a try. When formatting fails, the bare catch calls WriteTraceLine or WriteErrorLine with StarInvalidFormatStar. Those are the general entry points, so the fallback probably runs through the same pipeline that just failed. Nothing guards the call inside the catch. If the logger or anything on that path throws again, the exception leaves the logging method and reaches application code. Going back through the public methods may also add filtering or re-entry I don't want while recovering from an error.

I'll have each fallback write the marker straight to the sink instead. The trace path calls logger.WriteToLog with TraceLevel.Info and MessageHeader. The error path uses TraceLevel.Error and ErrorHeader. Both pass FormatMessage(StarInvalidFormatStar). Each call sits in its own try with an empty catch, so a second failure is dropped rather than raised. I'm not adding a retry or any further reporting, because there is nowhere reliable to report to once the logger itself has failed.

Tests should cover two cases. A format string that doesn't match its arguments should log the marker with the right level and header for both the trace and error paths. A logger whose WriteToLog throws should leave both calls returning normally.